Several tests end the round and check the stored high score by repeating the same few lines: force the timer low, wait, then reload the prefs file and read it. The reload trick is unexplained in most places. It should read as one clear step each time.

Today each test that needs a game over sets Manager.timeLeft to 0.01f and runs a wait itself. Checking the saved score means assigning PlayerPrefs.path to itself, so the file is read back as a new run would, and then calling GetInt on "HighestHayCollected". Only one place in JobTests says why the odd self-assignment is there. I will put both steps on the Play base class as protected static helpers that RuleTests and JobTests can share. Each helper carries a one-line comment, so the reload trick is explained once. Other tests probably repeat the same idiom and still need a look.

Where a test folded the wait into a longer Run, I have to keep the total time the same. RestartPlaysAgainAndMenuLeaves waited 1.2 in one go. After the helper's 0.1 it should wait 1.1, which still totals 1.2. For the pause test, "key Escape" and "click Pause" simply follow the helper. The asserts stay the same, with the same expected high scores of 5 and 2, so the tests show that behaviour has not changed.